Applying the schedule-scan settings switches "log off after scan" on whenever the after-scan action reads LogOff, even if that option was never enabled. It should match the shutdown option: apply keeps it only when it is already on and the action is still LogOff.

The apply handler in ScheduleScanViewModel treats the two after-scan options differently. `ShutdownAfterScheduleScan` is recomputed as its current value ANDed with `AfterScanAction == AfterScanAction.Shutdown`, so apply can only clear it. `LogOffAfterScan` is assigned straight from `AfterScanAction == AfterScanAction.LogOff`, so pressing apply can turn log-off on even when the stored setting was false. That mismatch is the bug. I'll give log-off the same conjunction with its own stored value.

I considered leaving `LogOffAfterScan` untouched in apply. But then moving the action away from LogOff would leave a stale true behind. The conjunction clears it when the action changes and never sets it. This means log-off must be turned on somewhere else, probably wherever the user confirms that choice. I still need to check that such a path exists, or the option could never become true. Tests should cover three cases. With the stored value false and action LogOff, apply leaves it false. With true and LogOff, it stays true. With true and any other action, it becomes false.